When a modem device parameter is copied out of the parameter description, the copy loses the parameter's date/time format. Date/time parameters then lose that format information after copying, which probably shows up wherever they are read, displayed or written. Copies should keep every attribute of the source parameter.

Here, when `pd.GetParam(addr)` returns a source parameter, the code builds a fresh `ModemDevice_ParamsDescr.Param` for `destParam`. It passes Addr, PublicType, ValueType, Access, Length, StrName and List into the constructor, then calls `CorrectAccess` on the copy. The copy is rebuilt field by field, but `DateTimeType` is never passed. So the copy ends up with whatever default the constructor gives it. That is probably why date/time parameters come out wrong after copying, while other parameter types work.

The fix is to pass `sourceParam.DateTimeType` as well. I still need to check that `Param` has a constructor overload taking that extra argument in this position. Copying field by field matches how the copy is built now; cloning the whole object would be a bigger change to copy semantics. A test should copy a date/time parameter and assert that the copy's `DateTimeType` matches the source. It should also check that other fields and the `CorrectAccess` adjustment still behave as before.